The window height calculation adds a hard-coded 20 pixels twice for the drawing's vertical margin. That number is the graphics vertical offset duplicated by hand. If the offset changes, the window size and the position of the Done button drift out of step with the drawing. The height should follow the actual offset.

The form sets its Width from door point 6's X scaled by SIZE_MULTIPLIER plus 200. It sets its Height from point 3's Y, scaled the same way, plus (2 * 20) plus 90. The 90 leaves room for the button. The 20 is a magic number meant to mirror the vertical offset the polygon is drawn at, applied top and bottom. DoneButton's location depends on this.Height, so an out-of-date margin moves the button too. It can overlap the drawing or leave odd gaps. I'll replace the literal with GRAPHICS_Y_OFFSET, which probably already holds 20, so today's layout should not change.

I'll leave the width's +200 alone for now. Its comment says it covers a 100px margin on each side of the 100px offset, which is a different composition, so it is not a one-for-one swap. Other files that hard-code the same offset still need a look, and I'll confirm the constant's value before relying on it. A useful check: with known door measurements, the computed Height equals the scaled point 3 Y plus twice the offset plus 90. The button should still sit centred, 80px above the bottom edge.